Several menus write the whole save file right after small in-menu changes. This happens on every status point press or reset, on answering the review question, and on picking a gender. These writes are redundant and costly. They should stop, and the changes should persist at the game's next regular save instead.

Today Menu_Status calls ST_GameData.Save() after each add/sub press and again after the reset loop that returns points to the pool. Menu_Main saves right after SetReviewQuestion(false), and Menu_GenderPick saves after SetGenderPicked(true), before the scene changes. I want these in-memory changes to be picked up by the next save the game already makes. The test comment names one such save: the one made when a climb starts. That way rapid point presses don't each hit storage. The risk is losing the gender flag or the review answer if the app dies before that next save. The other save points still need a look to confirm the gap is acceptable.

The tests in HomeTests assumed the menu saved immediately. After the status add they call EnterHome and expect JUMP_DISTANCE to have one point. After answering the review dialog they expect no common dialog at home. Both now need an explicit ST_GameData Save() before EnterHome, standing in for the game's next save. That keeps the tests pinning the fact that the data survives a save and reload, not the moment it is written.